If the player pauses again while the post-pause resume countdown is running, the pending resume still fires. The game then unpauses underneath the pause screen. A pause during that countdown should cancel the scheduled resume so the game stays paused until the player resumes again.

Right now, resuming (when not game over) schedules the unpause with this.InvokeAfter. Once the delay passes, that call raises OnGamePaused(false) and clears IsGamePaused. The local resumeCD is 3, so the delay is probably that countdown. The pause branch raises OnGamePaused(true), sets IsGamePaused, and starts the pause countdown only if _pauseRoutine is null. Nothing holds on to the scheduled resume, so a pause that lands inside that window cannot stop it. The delayed callback then runs anyway and unpauses a game the player has just paused.

InvokeAfter probably returns the Coroutine it starts, which the assignment relies on and which I should confirm. So I keep that handle in a new _resumeRoutine field and call StopCoroutine on it in the pause branch. I prefer this to adding an IsGamePaused guard inside the callback. By then the pause has already set that flag, so the guard would block every resume and not just the stale one.

The handle is never cleared after the resume fires, so a later pause may stop a coroutine that has already finished. I expect Unity to treat that as a harmless no-op, but I should check.

A test should pause, resume, pause again before the delay runs out, and assert that IsGamePaused stays true and that no OnGamePaused(false) is raised.